The hole-type and slot-direction dropdowns in this NZS connection view-model still refer to the old member names of the shared `HoleTypes` and `SlotDirection` enums. Those enums have been renamed, so the project no longer builds against the updated steel-frame connection elements. The four hole-type entries and the two slot-direction entries need to point at the renamed members. Their labels, their display order and the stored integer keys should stay as they are, so existing connection data still shows the right selection and the NZS module builds with the rest of the suite.

Both dropdown getters build a new array of `DisplayedKeyValuePair<int>` on every read. Each key is the int cast of an enum member. The hole-type list uses `HoleTypes.Normal`, `StandardSlotted`, `LargeSlotted` and `LongSlotted` with labels `DROPDOWN_CAR_0000000B` to `0000000E`. The slot-direction list uses `SlotDirection.InclinedAsRow` and `HorizOut` with `DROPDOWN_CAR_0000005F` and `00000060`. The shared enums now use names such as `Standard`, `ShortSlot`, `LongSlot` and `Horizontal`, so these references no longer resolve. Sibling view-models in the NZS and GB modules are moving to the new names at the same time.

I keep each label in its current slot and only swap the member names: `Standard`, `ShortSlot`, `OversizedSlot` and `LongSlot` for hole types, and `Parallel` and `Horizontal` for slot direction. I am not rebuilding the lists or changing their order. The comment stresses that the key has to match the value the getter returns, so what matters is that each new member carries the same int value as the old one. Otherwise stored selections would point at the wrong entry, or at none. I still need to check that `OversizedSlot` and `Parallel` really exist in the renamed enums. The NZS brace view-model uses `Oversize`, and it pairs `0000000C` with oversize and `0000000D` with short slot, which is the reverse of the pairing here. That mismatch deserves a look before I settle the mapping.

I am also importing `ConnectionDesignFrameworkVM` directly. That namespace probably brings in a `LanguageStrings` name of its own, so I add an alias that binds `LanguageStrings` to `NZSConnectionDesign.LanguageStrings` and keeps existing references unambiguous. Other files referencing renamed members such as `MaterialTypes` and `SectionShapes` are being updated too. A test should pin down that the hole-type list has four entries and the slot list two, in the current order, and that each key equals the int of its intended member. It should also check that a previously saved value still selects the same label.